The energy-efficiency evaluation, the GIQ evaluation and the measures window each build the "Gebäude: … / Gebäudetyp: …" header label by hand from the project data. The three copies can drift apart. The header should come from a single place so that every window shows the same text.

Today frm_EE_Auswertung_Load declares eight locals. It calls fh.objGIP.ProjektdatenGet only to get the name and building type, and it ignores the Passivhaus type, subtype and description. It then joins "Gebäude: " + name + "\nGebäudetyp: " + objGIS.GetStrPDGTyp(type). frm_Massnahmen_Load and frm_GIQ_Auswertung_Load repeat the same code word for word. I want one method on the objGIP class, GebaeudeText, that reads stProjektdaten.strName and bytGebaeudetyp directly and takes the language object as a parameter. I pass the language object in rather than storing it in objGIP, which keeps the dependency visible.

All three forms then set lblGebaeude.Text in one line, and the unused locals go away. dblProzent and friends stay in this form, and intWert stays in the GIQ form. I assume stProjektdaten holds the same values that ProjektdatenGet hands out. I should confirm that before relying on it. A test should check that the label text for a known name and type is unchanged, including the "\n" separator.